A source file in the JalteZa.Core.Messaging.Remoting namespace has collected using directives that nothing in it needs, such as log4net, Commons.Collections and several JalteZa.Framework namespaces. Please trim the list down to the namespaces the file actually uses, so readers can see its real dependencies and compiler and IDE noise goes away.

The file opens the namespace with a long block of usings. JalteZa.Framework.Messaging, Commons.Collections, log4net, JalteZa.Framework.Text, JalteZa.Framework.Errors, JalteZa.Framework.Proxy.Process and JalteZa.Framework.Utilities.RemoteCache all look unused, so I mean to drop those seven. I keep the JalteZa.Core namespaces, Ensemble.UserMan, Translation, System.Web.Script.Serialization and JalteZa.Framework.Utilities, since the body probably relies on them for translation, JSON serialization and the user and ensemble types. A few other files get the same kind of cleanup, with stale Commons and persister imports going away.

The risk is an extension method or a type that resolves only through one of the dropped namespaces. For example, a log4net ILog field or a Hashtable-style collection from Commons would then fail to compile. I need to check each identifier before deleting its using. The test is simply that the project still builds and its existing tests still pass. Behaviour does not change.